The nested helper classes in DataSourceDialog that drive the SQL-command buttons, the Oracle driver combo, the ODBC name and parameter lists, the data-source list and the Lotus database-name field have short opaque names like bxc through bxt and byn. Call sites and doc comments refer to each other by these names, for example "bxd is its counterpart" or "mirrors bxj", so readers have to open each class to learn what it does. I want every one of them to have a name that says what it does, with comments and construction sites matching. Behaviour must not change.

Each nested class in DataSourceDialog is a thin adapter. It keeps a back-reference to the dialog and either calls invokeNianioCmd with one command, or turns a list element into a ListItem. bxc through bxf fire the up, down, add and remove SQL-command steps. bxg labels SQL commands with getShortCommand, and bxh maps a selection to SetSelectedSqlCommand. bxi sends SetSqlCommand. bxj and bxk label and set the Oracle driver. bxl parses the ODBC name, and bxm and bxt both send SetODBCNameCmd with false. bxn, bxp and bxs are list filters for ODBC names, ODBC parameters and data sources. bxo and bxr turn selections into SetSelected commands, and bxq sets the data-source name. byn handles the Lotus database-name field. The behaviour is fine. The problem is that the names carry no meaning, and the doc comments lean on them to explain relationships.

I'm going to rename each class after its role, using a consistent suffix: Proc for Proc and ArgProc adapters other than the Lotus one, which gets Handler, ListFilter for filters, Parser for the text parser. That gives names like SqlCommandUpProc, OracleDriverListFilter, ODBCParamSelectProc and LotusDBNameHandler. The alternative would be to keep the names and add explanatory comments everywhere. That doesn't help at the construction sites, such as getDriverSetter or getSqlCommandsAction, where only the type name is visible. Every comment that cites another class by its old name gets rewritten with the new name, so "mirrors bxj" and "same pattern as bxh" still point at something real.

bxm and bxt are the awkward pair. They dispatch exactly the same command, and the code suggests folding them into one class. I'm keeping both and only giving them distinguishable names: SetODBCNameFromComboProc for the one that getNameAction wires to the combo, and SetODBCNameProc for the other. Merging them would change what the construction sites receive, and that is out of scope for a pure rename. The comment that says a change to one should be mirrored in the other stays, now with a readable name. I'm also leaving the odd field name fwm in the up-command class alone, because it is private and not referenced outside.

Several things outside this file have to move in step. bxc is a partial class, and a second declaration carries its JavaInterfaces and JavaFlags attributes. If that declaration is not renamed too, the code would not compile, because the fwm field that the up-command class's run and constructor use is not declared in this file. The factory methods in the other DataSourceDialog partials (getUpSqlCommandButton, getDownSqlCommandButton, getAddSqlCommandButton, getRemoveSqlCommandButton, getSqlCommandsAction, getSqlCommandSetter, getDriverSetter, getNameParser, getNameAction, getParamsListAction, getDSNameSetter, getDSListAction and the branch that builds byn) all construct these types and need updating. The classes are public, so I still need to search the project for any other reference, and for anything that looks them up by a string name, such as reflection or serialized type names.

Edge cases are about behaviour not drifting. Constructors keep the single DataSourceDialog parameter. Casts stay as they are, so a non-string item passed to the ODBC name filter still throws InvalidCastException, and the selection procs still throw through Err.errM for an unexpected option. The Lotus handler's constructor still fails early on a null dialog, as its comment says.

A test should confirm that each button and list action still dispatches the same DataSourceCmd variant as before. It should check that the SQL command filter still shows the short form of the command text, and that the parameter filter still renders key "DSN" with value "Rep" as "DSN=Rep". Beyond that, a clean build with no remaining references to the old names is the main check.